Querying a device over HTTP works once, but repeated queries to the same device can stall or time out. The response from each request is never disposed, so its connection is not handed back for reuse. Polling a device several times in a row must work reliably. The test should also prove this by issuing consecutive queries rather than just one.

GetResponseFromDevice creates a WebRequest, calls GetResponse, and reads the stream through ConvertStreamToString. The WebResponse is never closed. The per-host connection pool is limited, so undisposed responses probably keep connections checked out. A few back-to-back calls can then block until the timeout fires. The surrounding catch swallows that exception, so the result is probably a silently empty response. The fix is to wrap the response in a using block so it is disposed after reading. Disposing only the stream inside ConvertStreamToString would depend on that helper's behaviour. Disposing the response itself is clearer and covers the error paths too.

The existing test starts a listener that serves one request and then exits. It cannot expose the leak. I'm changing the fake device to loop on GetContext so it answers any number of requests. It also sets ContentLength64 so the client knows where each body ends and can keep the connection alive, which is the case that actually stresses pooling. The test then makes three consecutive calls with fresh HcWebRequest instances. Each reply must parse to the name "sendcurrentvalues" with fields t=21.5 and rh=40. Three calls is probably enough to exceed the default connection limit. The looping task stays blocked in GetContext after the calls finish. Stopping the listener ends it, and its exception is never observed, which is acceptable for a test.